When the sale grid has no current row (for example, it is empty or nothing is selected), typing digits into the quantity, rate or discount columns through the on-screen keypad or key handler can crash with a null reference. Entry should simply do nothing in that case instead of throwing, so that cashiers do not lose the sale screen over a stray keypress.

The digit-handling routine branches on focpos: 1 for the quantity column, 2 for quantity on tab, 3 for an empty quantity column, 4 for rate and 5 for discount. Every branch reaches through DGV_Sale.CurrentRow.Cells to deselect or write a cell. Only the focpos 2 path, when cnt is 0, checks DGV_Sale.Rows.Count > 0 first, and a comment there admits the other paths simply assume a current row. Even that check is not enough, because a grid can have rows and still have a null CurrentRow. With no current row, any of these paths throws a NullReferenceException.

I'll add an early return at the top of each focpos block when CurrentRow is null. This covers both the cnt == 0 path and the later paths, rather than adding more Rows.Count checks. I'll leave the existing Rows.Count check in place but drop the misleading comment. Returning silently means the keypress is ignored, which I think is the right result when there is nothing to edit. A test should put the form in each focpos state with an empty grid, or with rows but no current row, send a digit, and check that no exception is thrown and no cell changes. I also need to check whether other handlers in the file touch CurrentRow without a guard.